Opening an entry today only records a session. It never actually runs one. RDP entries should run embedded in the sandboxed helper until they are closed. An entry's VPN, or its folder's VPN, should open with the session and close with it. Without that, users cannot really connect to anything.

At present ConnectionResult only describes a session that has closed: its entry, the entry it was opened from, its process and its recording parameters. OpenConnection builds one directly, and no session actually runs. I am routing opening through each kind's connector. The RDP connector launches the helper program, RDPProcess, and returns the result. To stop that helper later, AfterClose needs a handle on it, and the natural place for that is the result itself. The same applies to a VPN opened before the session: closing the session has to close that VPN, so the result should carry its VpnResult. I could instead keep a side dictionary in ConnectionManager, but that would duplicate the OpenedConnections bookkeeping.

I am keeping RDPProcess internal, because the helper is an implementation detail, and the tests probably reach it through InternalsVisibleTo. The class summary should no longer say "closed", since a result now lives while its session is open. The helper can report a disconnection while a close is already under way, so closing must tolerate a null or already-stopped process. A test should open an RDP entry and check that the helper is connected with the entry's desktop size. It should then close the entry and check that the session leaves OpenedConnections and that the helper stops.